Buttons and overlays on the menu and pause screens are sized wrongly whenever a texture's width-to-height ratio, or the screen's, is not a whole number. On a 1920x1080 screen, a 3:2 "change control" button or pause texture comes out with the wrong proportions. Bars taller than they are wide collapse to zero width. Separately, choosing Exit from the pause menu loads the main menu with the game still frozen, because time stays stopped. The wanted outcome is that every GUI texture keeps its real proportions when fitted to the screen, and that leaving a paused game returns to a menu that runs normally.

The fitting code in Pauser, ScreenMobileControl and AdjustScalePosition works out both the screen ratio and each texture ratio with integer division. On 1920x1080 the screen ratio becomes 1 instead of about 1.78. A 3:2 texture becomes 1 instead of 1.5, and a texture taller than wide becomes 0. Every later comparison and multiplication uses these truncated values. That is why the buttons get the wrong width, and why AdjustScalePosition gives a zero-width bar for tall textures. I am switching the ratio variables and the sizes derived from them to float, with the division done in float. Rounding each result would keep some error, so I am not doing that. I am also moving SelectLevelMenu's _maxDistX calculation into Start rather than the field initialiser, so it reads the real screen width.

The existing tests did not catch any of this because they used square or 4:1 textures. Those ratios are whole numbers, so truncation changes nothing. In MenuTests I give the option-1 skin for the control-scheme test a 300x200 texture and assert the change button's inset is 324x216. I make the pause texture 150x100 and assert its inset is 405x270. Both are 3:2, so a truncated ratio would fail those checks. The effect tests get a matching 100x200 tall bar, which must come out 108x216 rather than zero width.

For Exit, Pauser hides the banner and loads "FullMenu" while Time.timeScale is still 0, because loading a scene does not reset it. Calling pauseToggle(false) before the load unfreezes the game. It probably also clears the "Pause" preference. The exit test therefore checks, after the scene switch, that Time.timeScale is 1 and that PlayerPrefsX "Pause" is false. This guards against the menu opening frozen or the next game starting already paused.